In the size-change handler, the local variable holding the sender cast to Control is named `control2`. The name says nothing about its role and makes the anchor checks hard to read. It should be renamed to show that it is the control whose size changed. Behaviour must stay exactly the same.

The handler casts `sender` to a Control and stores it in `control2`. It then checks whether the control's Anchor includes AnchorStyles.Right or AnchorStyles.Bottom, and sets `has_dynamic_size.Item1` or `Item2` to true. The comment above says these flags are set after the scroll size is computed, so a stretching control's own first size still counts once. That ordering matters, so I leave it alone. The only problem is the opaque name. I rename it to `changedControl` because it is the control raising the event, and the name now matches the comment's wording about a control's own size.

This is a purely local rename inside the method, so no callers or other members depend on it. No other files are touched alongside this one, and this file needs no further edits for the rename. There is nothing new to test. Any existing behaviour around `has_dynamic_size` should keep passing unchanged, and it is worth checking that the project still compiles with no leftover `control2` references.